Several forms in the ZigBee console have layout values in their designer code (tab indexes, control positions, a numeric minimum) written as the names of timing constants such as EVENT_EXECUTION_INTERVAL_IN_SECONDS, DEVICE_REFRESH_MAX_WAIT_TICKS and COORDINATOR_REFRESH_TIMER_INTERVAL instead of plain numbers. These timing values have nothing to do with layout. Their presence likely stops the Visual Studio designer from opening the forms and may break the build. Layout should again use the plain numbers it needs, so the forms open in the designer and their layout no longer depends on timing settings.

In this designer file, InitializeComponent sets several control properties to the names of timing constants. drLCRandomizeEnd.TabIndex uses COORDINATOR_REFRESH_TIMER_INTERVAL. label55.TabIndex uses EVENT_EXECUTION_INTERVAL_IN_SECONDS. drLcStartDate.TabIndex uses DEVICE_REFRESH_MAX_WAIT_TICKS. The same names also appear as X or Y coordinates in Point constructors: drLCAtReadDeviceClass, label44, drLCAtDeviceSelectionRead, drLCAtStopRMRead, drLCAtStartRMRead and drLCAtUECRead. One also sits as the first element of the decimal array for minSetpointDeadband.Minimum. The form's layout is therefore tied to values whose names say they control event execution, device refresh waits and coordinator timer intervals.

That is the root problem. The values probably match by chance (10, 24, 30), and a blanket replacement of those numbers with named constants reached the generated layout code too. The Windows Forms designer reads InitializeComponent and expects literal values there. Identifiers it cannot resolve are likely to make it refuse to load the form or to drop the values the next time it saves. If the constants are not reachable from these partial classes, compilation fails outright. Even if they are reachable, changing a refresh interval later would silently move controls and reorder tabbing, which no one would expect.

The fix is to put back the plain literals the designer would have emitted: 10 wherever EVENT_EXECUTION_INTERVAL_IN_SECONDS appears, 24 for DEVICE_REFRESH_MAX_WAIT_TICKS, and 30 for COORDINATOR_REFRESH_TIMER_INTERVAL. I could instead define local layout constants, but that still leaves identifiers in generated code, and the designer would fight it. Literals are what designer files are meant to contain. The constants themselves stay where they are defined and keep serving the timing logic. Only their misuse in layout goes away.

The numeric case needs care. minSetpointDeadband.Minimum is built from a four-int array, and the last element, 65536, encodes a scale of one decimal place. Restoring 10 as the low word gives 1.0, which is probably the intended minimum for the deadband. I change only that first element and leave the scale word alone. In the Point constructors, the argument position matters: the constant sits in X for some controls and in Y for others, and each literal goes back into the same position. Nearby TabIndex values such as 103, 92, 88, 86 and 84 are already literals and stay unchanged.

The same pattern appears in other designer files. The time and DST form has readStandardLocalTime, label119, dstEndDate, timeCurrentTime, deviceEventStatusLogDataGrid and label194. The thermostat or attribute form has numericUpDown9, label336, label348, label352, label357, label359, label369 and label372. The form with cProfileID3, cProfileID, label201, quickDemo and the ihd labels shows it too. All of these need the same treatment. I should also search the whole project for any remaining use of these three names inside InitializeComponent methods, and check that non-designer code using them for real timing is left alone.

For verification, the project should build, and each affected form should open in the designer without errors. Saving a form from the designer should leave the restored literals unchanged. A small check could assert that minSetpointDeadband.Minimum equals 1.0, and that a sample of these controls have the expected TabIndex and Location after InitializeComponent runs. That pins layout to fixed values rather than to timing settings.